The parameter list built for each cut segment does not carry the assist gas type, so the controller cannot tell which gas the current laser page uses. Add the gas type to that list so that segments are cut with the correct gas settings.

Today `pms` starts as nine values. Slot 3 holds the nozzle-follow distance, read from the common table at the index of the field with id 9. The last slot is 15 for a `Corner` segment and 14 otherwise. Later, the contour-table loop writes `tb.Values[i]` into `pms[index]` for each field id that maps to a slot, and fields that do not map leave their slot at its default. The gas type of the active page, `LaserPage.GasType`, is never sent. I want to put it at slot 3 as `(int)LaserPage.GasType` and move the follow distance to slot 4. I replace the zero that was at slot 4, so the list keeps its length and the corner/straight flag stays last.

What else must change: the id-to-index mapping above the assignment needs a look. Any contour field that targets slot 3 or 4 has to be re-pointed, so it does not overwrite the gas type and a height field lands on the follow-distance slot. The comment should then say that slot 4 is overridden when the contour table has a height field. The receiver of this list probably expects the new order and must be checked too. A test should pin down slot 3 equal to the gas enum value, slot 4 equal to the common-table distance when there is no height field, and the last element still being 15 or 14.